When a different candidate is clicked in the staff swap comparison, the figure that flies into the slot still shows the previously compared employee's data. The comparison would then be wrong. The slot should show the clicked employee once the old figure has shrunk away.

Right now, clicking a candidate shrinks `this.swapEmployee` to zero. In the completion callback the same object is moved to the clicked `_swapEmployee`'s position, its scale is set back to 0.92, and it is tweened into the slot. The comment there says its data must already reflect the new employee because Setup reads `swapEmployee`. But nothing in that callback refreshes the object. So it keeps the old employee's appearance and stats, and whatever reads `swapEmployee` sees stale data.

The fix is to call `this.swapEmployee.Setup(_swapEmployee.GetCacheEmployee(), cacheShopRoom)` at the start of the callback, before the move. The object is invisible at that moment, so the swap of data can't be seen. I do it inside the callback and not before the shrink, so the old figure vanishes before the numbers change. That matches the existing comment. A test should click one candidate and then another, and check that the slot object carries the second employee's cached data once the tween ends.